The evaluations form has tests for only a few of its reports. Most of its tabs have none: the persons report and chart, the machine and product charts, delivery notes grouped by variety and their chart, the auction preview, the complete meadow evaluation and the cost accounting. Nothing checks that these reports use the right period, year, shares and prices, or that the form builds its meadow/variety area summary on load. I want tests that pin the figures each of these reports produces, so a later change to the form cannot quietly break them.

The form's existing tests open it through an Open() helper inside a Dialogs scope. They press a print or preview button and then read the recorded report output through Bericht(name), checking lines such as "Field Kg = 800". I will reuse that pattern. It lets me check the numbers a report receives without rendering anything. I also need a way to switch tabs and to tick a row in a grid. The Reiter and ClickCell helpers are probably there for that, but I still need to confirm their signatures.

Most reports depend on bookings and delivery notes, and inserting the same three rows by hand in every test gets noisy. So I will add two small private helpers. The first writes a booking for a given number, year and date with one person's hours on section WAB1. It fills Buchung, BuchungWiesenabschnitte and BuchungPersonen, formats the date as "yyyy-MM-dd 00:00:00" and passes the hours through Str so the decimal point does not depend on the locale. The second writes today's delivery note of 1000 kg net, with 40 % assigned to WAB1.

Each test targets one rule. For loading, I add an active half-hectare section and an inactive 2-hectare section to the same meadow and variety, then reopen the form. AuswertungWiesenSortenFlaeche should then hold a single row with 1.5, which probably means the fixture's WAB1 area plus the new active section, with the inactive one left out. The same test asserts that the harvest tab docErnte is not among the tab pages. For the persons report, a booking ten days old must be missing with radWoche and present with rad2Wochen. For the persons chart, a 100-hour booking from the previous year must not appear. The expected totals of 7 hours and a 105 wage at a NormalLohn of 15 assume the fixture already books 3 hours for P1, and 5 hours for a second person. I will check that assumption against the fixture.

The machine, product and delivery-note checks follow the same idea. 160 should be the fixture's machine hours times a fixed cost of 40, and 25 should be the product quantity times a price of 10. The grouped delivery report should give 400 kg (40 % of 1000) under Gala. The chart should sum two section rows of 40 % and 10 % into 500 kg. For the auction preview I check that it runs in Preview mode and carries the fixture's size class and weight. The complete evaluation needs the meadow row marked in grdKomplettWiesen before it prints in Normal mode, and it should list the product X1. Cost accounting should write Kostenrechnung rows. I expect Betrag 145 (3 h × 15 plus 5 h × 20), machines 80 and products 25, and the preview should show the company name from Betriebe.

There are a few details to get right. Each field assertion ends with a trailing space, so "Stunden = 4 " cannot accidentally match 40 or 4.5. Dates are taken relative to Now.Date so the period tests do not go stale. The economic year, however, is hardcoded as 2026, like the rest of the fixture, so these tests depend on that year in the fixture. That is worth keeping in mind rather than fixing here.

Apart from confirming the helpers and the fixture values, nothing in the form itself should need to change. If a total comes out different, I will read the query behind it before touching the expected number, because these tests are meant to pin the current behaviour, not redefine it.